One of the generated procedure wrappers in the GP Power Tools dictionary assembly exposes an invoke event handler delegate but no events to subscribe with. Integrating code cannot hook before or after the original script runs, so these events need to be available.

The wrapper class already declares an InvokeEventHandler delegate, and its summary says it handles the InvokeBeforeOriginal and InvokeAfterOriginal events. Yet the class has no events by those names, so the delegate has nothing to attach to. Callers therefore cannot react when the Dexterity procedure is invoked. Because users subscribe to them by name, these event names are part of the public surface.

I'll add the two public events just above the delegate's documentation. Each uses custom accessors. For add, the handler goes to base.AddEventHandler with AttachType.Before or AttachType.After, and for remove it goes to base.RemoveEventHandler. This is probably the same form other generated wrappers in the file use, and it lets the Bridge base class handle registration. It is better than keeping a private delegate field, which would never be triggered. A test should check that a Before handler runs ahead of the original script and an After handler runs after it. It should also check that removing a handler stops it from running.